The clinic assistant can refer to files by reference and the client can fetch their metadata, but the desktop client cannot download a file's actual contents. Users who see a file in an assistant conversation have no way to save or open it. Users need to be able to download an assistant file by its reference and get its bytes along with a sensible file name. Failures should surface as the same assistant errors the rest of the assistant features use, with Persian messages.

Right now the ApiClient's assistant section only calls "clinic-assistant/files/{fileRef}", which returns the file's description. Nothing hits the download endpoint. The existing JSON helper is not a fit, because the body here is raw bytes. I want the file name from the Content-Disposition header, not from a deserialized DTO. So I will build the request myself with CreateAssistantRequest against ".../files/{escaped ref}/download" and send it on _httpClient. That keeps the session-generation stamping the auth handler relies on. I call CheckAssistantSession after each await: after the send, after building the error, and after reading the bytes. That way a response that arrives after a sign-out or account switch is never handed back.

For edge cases, a blank fileRef is rejected early with an ArgumentException. A non-success status becomes the exception from BuildAssistantExceptionAsync. For the name, I prefer FileNameStar over FileName, strip quotes, and fall back to fileRef when the header is missing. Transport failures become an AssistantApiException: that covers HttpRequestException and a timeout, meaning OperationCanceledException while ct was not cancelled. A real caller cancellation still propagates as-is, and an AssistantApiException is rethrown untouched. The result type AssistantDownloadedFile and the interface member have to exist as well. Tests should pin the name fallback, the error mapping, and the difference between cancellation and timeout.